The order-import test's check on the ordered quantity no longer matches the schema: it reads the size straight off the order detail row (detcde), but the size now lives on the article that row points to. The check should still confirm that 5 were ordered for that model-colour and size.

Right now the assertion picks the detail quantity by joining detcde to ligcde on no_ligcde, filtering on l.no_critmod and d.no_libtaille. Detail rows now carry no_article, and the size sits on the article itself. The LiveQuery purchases query does this too: it reaches libtaille through article on a.no_article = dv.no_article. So d.no_libtaille is probably gone or no longer filled in, and the query would fail or return nothing.

I could keep filtering on a size column on detcde, but that would make the test lean on the layout being moved away from. Instead I join article on a.no_article = d.no_article and filter on a.no_libtaille. The crit and tai parameters stay the same. The assertion should still require exactly 5 for that model-colour and size, so a row stored under the wrong article or size still fails. The pcf check filters only on no_critmod and keeps its form. Other queries in the tests that still use d.no_libtaille need a look for the same fix.